The movie settings screen sends its property requests with an explicit unsigned cast on almost every EDSDK property ID. A few of those same requests, such as the ones for PropID_MainRecFormat and PropID_Movie_2nd_ParamEx in the desc-ex call, pass the ID with no cast at all. The redundant casts make the calls noisy and inconsistent, and they hide whether the IDs really need converting. This should be tidied to match the other screens getting the same cleanup. The same requests must still reach the camera with the same property IDs and payloads.

Right now the initialisation block of this screen issues a run of "getpropertydesc" and "getproperty" requests through cameraController.actionPerformed. Most of them wrap the ID in (uint). That covers PropID_MovieHFRSetting, PropID_MovieCropMode, PropID_Movie4KHQMode, PropID_MovieContainer, PropID_Movie_ParamEx, PropID_Movie_2nd_ParamEx, PropID_ContinousAFMode and PropID_MovieCardExtension. Mixed in are calls that pass the constant bare: the desc-ex requests for the movie param IDs, the PropID_AEModeMovie desc request and the PropID_MainRecFormat desc request. Further down, the two "setproperty" calls that push movieParamEx and movieParamRaw2nd with size 8 also cast the ID.

The bare calls already compile against the same PropertyDescExChangedEventArgs and PropertyDescChangedEventArgs constructors. That tells me the EDSDK property constants already convert implicitly to whatever the constructors take, and the casts are most likely uint-to-uint no-ops. The same pattern is being cleaned up in the sibling screens. There the casts go away in constructor arguments and in comparisons like e.PropertyID == EDSDK.PropID_Evf_WhiteBalance, and around EDSDK_ERRORID.EDS_ERR_OK. I want this file to read the same way.

I'm simply dropping the casts at the call sites rather than adding helper overloads or a wrapper that takes the constant. The call sites stay one-to-one with what they send, and there is nothing new to learn. Keeping the casts everywhere for uniformity would preserve the noise and keep implying a conversion that probably doesn't happen.

The edge case I need to check is the declared type of each constant I touch, not just the ones that are already uncast. If any of PropID_MovieHFRSetting, PropID_MovieCardExtension, PropID_ContinousAFMode and the rest were declared as int or another type, the outcome could differ. Removing the cast might then fail to compile, or, worse, pick a different constructor overload. The four-argument setproperty form passes a ulong payload with size 8, so I want overload resolution for (id, 0, 8, movieParamEx) to land on exactly the same constructor as before. If every constant is uint, nothing changes at runtime. The IDs and payload sizes sent to the camera stay identical. I'm leaving the existing comment about the MainRecFormat desc request alone; this cleanup is not the place to change that behaviour.

Nothing outside these call sites should need to change in this file. The handlers that compare e.PropertyID here probably deserve the same pass if they carry casts, and I'll look at them for consistency. The other files are getting their own cleanup in parallel.

For verification, a clean build is the first check, because a type mismatch would surface there. Beyond that, I'd like a test pinning down that opening the screen still issues the same ordered set of request names and property IDs. It should also confirm that the two movie-parameter setproperty calls still carry the intended property ID, size 8 and the 64-bit value. A recording stub for actionPerformed that captures the event args would cover both without a camera attached.